The shared base library has moved to the Quatero.Basis namespaces and renamed its WPF helper types with an Evrovan prefix. The compatibility view still refers to the old Belletra.Basis imports and Belletra-prefixed helpers, so it no longer builds against the current library. It has to compile again without any change in what its buttons do.

KompatibilitätView imports Belletra.Basis.WPF and Belletra.Basis.Vorgaben. Both click handlers call BelletraUIWaitService.SetBusyState(). The old-settings button then creates a BelletraWpfAccessAufruf and calls RunFunctionWithArgs("OpenAlteVorgabewerte"). The new-settings button opens a fresh, modeless VorgabeMainForm on every click. The base library now lives under Quatero.Basis and its types are renamed to EvrovanUIWaitService and EvrovanWpfAccessAufruf, so these references break. I'm doing a straight rename, not adding a wrapper or alias. The other views and models are being updated the same way, and keeping a Belletra-named shim would just preserve the old names.

Nothing about behaviour should change. The busy state is still set first, the same function name goes to RunFunctionWithArgs, and the form handling stays the same. I'm leaving the form's modelessness and non-TopMost setting alone. VorgabeMainForm presumably comes from the Vorgaben namespace, so I should confirm it resolves under Quatero.Basis.Vorgaben. The test I'd rely on is a clean build, plus a manual click on each button to see the busy cursor and the correct window open.